The correction code asks `MillingDirection` to reorient polygons using the machining terms Climbing and Conventionell. At these call sites the real intent is geometric: make the polygon clockwise, or make it counter-clockwise. Calling that "climbing" or "conventional" is misleading, because whether a path counts as climb or conventional milling depends on the spindle and on which side of the contour the tool cuts. The call sites should state the geometric orientation they want, so readers and future changes don't mix up winding order with milling strategy.

At four places in this correction code, the code checks `PolyDirection.IsPolyClockwise` on either `aPolygons[ic].Polygons` or `polygonListR`. If the winding is wrong, it creates a `MillingDirection` and calls `SetDirection`. When the polygon is not clockwise, it passes `MDirection.Climbing`. When it is clockwise but should not be, it passes `MDirection.Conventionell`. So the enum values are really being used as "make clockwise" and "make counter-clockwise". That is geometry, not milling strategy. I'm switching these calls to `Clockwise` and `CounterClockwise` values that name the winding directly. I'm not reusing the milling names, because the mapping between winding and climb/conventional flips with inside versus outside contours and with spindle rotation.

These values have to exist in `MillingDirection.MDirection`, and `SetDirection` has to treat them the same way it treated Climbing and Conventionell here. I still need to check whether anything else uses the old values, such as serialized settings or UI. The surrounding condition checks and the switch structure stay as they are. A test should confirm that a counter-clockwise input comes out clockwise in the first branch, and a clockwise input comes out counter-clockwise in the second. It should also confirm that an already correctly oriented polygon is left unchanged in both branches.